Some public constant names in the model definition class are misspelled. PROPERTY_KEY_WORkING_DIR and PROPERTY_NAME_WORkING_DIR have a lowercase "k", and the receive pattern for the main-channel downstream water level is spelled HOSEN, not HONSEN. The names should be spelled correctly, and the stored setting keys and pattern strings must not change.

The definition class exposes PROPERTY_KEY_WORkING_DIR and PROPERTY_NAME_WORkING_DIR with a stray lowercase "k". It also exposes RECEIVE_PATTERN_HOSEN_KARYUTAN_SUII_NAME, where HOSEN is a misspelling, since the pattern string itself is "honsenkaryutansuii". These are the identifiers that callers type, and the mismatch makes them easy to get wrong and hard to search for. I am renaming only the C# identifiers. The values "WorkingDir", "結果確認用フォルダ" and "honsenkaryutansuii" stay exactly as they are. The doc comment says the KEY strings are lookup keys that saved settings depend on, and that receive pattern names must match the connecting side. Changing those values would break existing saved data and the links between models, so the values are off limits.

Because these are public static fields, every reference has to move with them. That means the property-info setup that registers the working dir and the receive pattern, and the settings form that reads and writes the working folder. I will check the rest of the project for other references before building. No compatibility aliases are needed, so I am not adding any. A test should confirm that a saved "WorkingDir" setting still loads into the working folder box, and that the downstream water-level pattern still connects under "honsenkaryutansuii".